When a sheet transport entry is missing, FindReqTransport creates one but stores the length in Height. Its lookup matches on Width, so the next call with the same length misses the entry and adds a duplicate. Entries created this way should be found again on later calls.

Right now FindReqTransport searches the material's ResultsSheetList for a ReqTransport whose Width equals the length. When nothing matches, it builds a new entry and sets Height to the length. It then adds the entry to the list and calls RaiseChange. Because the new item's Width is never set to the length, a second call with the same length still finds nothing. It creates a duplicate and raises another change. The doc comment repeats the same Height wording. The fix is to set Width on creation so that creation agrees with the lookup key. I could switch the lookup to Height instead, but matching on Width looks like the intended key. Two sibling helpers in this namespace use the same Width lookup and the same Height assignment, and one already carries a comment noting the mismatch. They need the same correction, and that comment should be reworded.

I'm not setting Height on new items any more. Whether anything downstream reads Height on these entries still needs a look. Exact double equality on Width stays as it is. A test should call FindReqTransport twice with the same length and check that it returns the same instance, that the list grows by only one, and that Width holds the length.